The dog noise relay code hardcodes the game's noise IDs (6 for footsteps, 75 for voice) and the named-message channel string in many places: the client-side check and send, handler registration and unregistration, and the host-side validation, range, throttle and loudness logic. Each copy has to be kept in sync by hand. A typo or a partial edit, such as bumping the channel version in one place only, would quietly break the relay or misclassify a noise. I want each of these values defined once and referred to by name, with no change in behaviour or on the wire.

Today the relay works in two halves. On the client, the noise hook checks whether `noiseID` is 6 or 75 and whether the local player is alive, outside the factory, and within 1 unit of the noise. If so, it picks slot 1 for 75 and slot 0 otherwise, writes the id as a byte plus the loudness, and sends it unreliably to the server under the literal "com.selsarel.giantsdeep.dog.noise.v2". On rebind, the same literal is used to unregister the old handler and, on a server, to register `Receive`. In `Receive` the host rejects anything that isn't 6 or 75, or has NaN or infinite loudness. It then branches on 75 four more times: range 36 versus 22 or 17, `lastVoice` versus `lastFootstep`, cooldown 0.12 versus 0.08, and the loudness clamp to 0.6–0.9 versus a fixed 0.6 or 0.4.

The problem is duplication, not a functional bug. The channel string appears three times and must match exactly between sender and registered handler. If someone bumps the version suffix in the send but not the register call, clients send into a channel nobody listens on, and nothing fails loudly. The voice id 75 alone shows up in seven comparisons. Mistyping one of them would send a voice through the footstep throttle or range, which is easy to miss by eye.

I'll refer to `Footstep`, `Voice` and `Message` everywhere the literals are used now. No other code file changes, so I need to confirm these names resolve within this file as constants holding exactly 6, 75 and the current channel string. Their values must not change. Peers exchange these ids on the wire and must agree on the channel name, so this has to stay a pure rename. I considered an enum for the noise kinds, but the ids come from the game's integer noise API and are cast to `byte` for the message. An enum would add casts at both ends for no gain. Plain integral constants compare directly against both the `int noiseID` and the `byte noiseId` read back in `Receive`.

A few details need care. The send path writes `(byte)noiseID`, so both ids must stay within byte range, which 6 and 75 do. The comparison in `Receive` mixes a byte with the constant, and that is fine as long as the constant is an integer type. The slot choice and every host-side ternary keep the same shape, with "is it voice, else footstep". Any id other than the two still gets rejected by the `known` check before reaching those branches, so the else arm still means footstep.

Nothing else should need to move. The thresholds (0.55, 36/22/17, 0.12/0.08, the clamps) stay as literals. Naming those is a separate decision and not what this is about. The comments describing slot 0 and slot 1 remain accurate.

For tests, I want to pin the wire contract and behaviour rather than the refactor itself. A client footstep and a client voice near the local player should each produce exactly one message per frame per kind, carrying byte 6 or 75. The server must register and unregister under the same channel name the client sends on. On the host, a voice should use the 36 range, the voice cooldown and the 0.6–0.9 clamp, and a footstep the 22/17 ranges and the fixed 0.6/0.4 loudness. An unknown id should still be dropped.